The report view crashes with a null reference when the current experiment's report has no settings object. This happens both when the default template is picked and when the "one assay per report" option is changed. The view should work without settings, falling back to its normal template choice and not failing when that option is set.

Right now the template selection checks only that Experiment is non-null before reading Experiment.Report.Setting.DefaultTemplateName. The IsPrintOneAssayPerReport setter has the same gap and writes straight through Report.Setting. When an experiment's report has no Setting, both paths dereference null. In the template case a null template is already a valid input, because GetTemplateNames picks one and hands it back through the ref argument. So skipping the assignment when Setting is missing falls back cleanly. In the setter, doing nothing when there is nowhere to store the value matches what already happens when Experiment is null.

I'm adding a null check on Setting to both existing conditions rather than creating a Setting on demand. Creating one would silently change the experiment's data, and I don't know what defaults it should carry. Report itself is still assumed non-null, as before. The getter for that property probably reads Setting too and still needs a look. A test should build an experiment whose report has a null Setting, then confirm that template selection falls back through GetTemplateNames and that setting the option throws nothing.